The step-window tests each click toolbar buttons in their own way. The save/open tests use a private click that presses the button but never pumps messages afterwards, unlike the toolbar, find and pulse tests. Building a "saved program" window is also written twice, once in the toolbar tests and again in the save/open tests, and the second copy does not check that the save actually finished or that the file exists. I want all these tests to click buttons the same way and build a saved program the same way, so they behave alike and only need fixing in one place.

Today the save/open tests (StepFileTest) use a one-line private click that calls PerformClick on the named ToolStripButton and stops there. ToolbarTest has its own Click that also calls Ui.Pump afterwards. The find tests' open helper and the pulse tests' clickPulse do the same click-then-pump inline. So there are several copies of the same idea, and one of them differs: StepFileTest's version leaves any queued window messages unprocessed. Its stepFile helper also rebuilds by hand the window that ToolbarTest.Saved produces, opening an edit window, entering Y0 with 10 and saving through a file-name dialog answer. It skips the checks that Saved makes, Assert.True(ui.Done) and File.Exists.

The cause is only that these helpers were written privately in each test class. The Steps helper class already holds shared step-window helpers such as Open, Grid, Step and Type, so that is the natural home. I plan to move a public Click(StepMain, string) that clicks and then pumps into Steps, along with a public Saved(string) that builds, saves and checks the window and returns it. Steps will then need System.IO for File.Exists and Xunit for the asserts.

The other option the code suggests is to keep StepFileTest's lighter click, without the pump, as the shared one. I don't want that. The toolbar, find and pulse tests clearly rely on the pump, for example to see the pulse or search window after the click. Pumping after every click is the stricter behaviour and should do no harm where nothing is queued. One thing to watch is the mBtnCmpOpen click inside openCompare, which runs inside a Ui scope answering a file-name dialog. Pumping there happens while the Ui is still active, which seems right. The save tests that assert on ui.Messages right after the click, such as the error-026 case and the four-message bulk-open case, still check inside their using blocks. The pump should only settle things before the asserts, but I'll confirm that they still see exactly the same messages.

Then all callers switch over. StepFileTest drops its click and reduces stepFile to Steps.Saved(path).Dispose() before returning the path. ToolbarTest drops Click and Saved and calls Steps.Click everywhere. The find test's open helper calls Steps.Click(pWindow, "mBtnSearch"), and the pulse test drops clickPulse in favour of Steps.Click(mWindow, "mBtnPulse"). StepFileTest's saved program now gets the Done and file-exists checks for free, which tightens the compare-open tests that depend on it.

No new test is needed. The existing tests are what pin this down. The save-as and save-over round trip, the compare-open tests built on stepFile, the toolbar undo and copy/cut/paste sequences, and the pulse location tests should all keep passing on the shared helpers. Saved also asserts that its file really exists, so a broken fixture shows up where it is built rather than in a later step.